When a user restricts dimensioning to particular influence zones, the dimension for a brace's own vertical influence zone is drawn or skipped according to whether its horizontal zone was selected, not its vertical one. So choosing only vertical zones can leave that dimension out, and choosing only horizontal zones can add it wrongly. The vertical zone dimension should follow the user's vertical zone selection, just as the previous and next vertical zones already do.

For each brace, the loop sets flags from the selected zone number lists. It sets bPrevHorZone, bHorZone and bNextHorZone by checking _listHorInfluZoneNumber. It sets bPrevVerZone and bNextVerZone by checking _listVerInfluZoneNumber against strVerInfluPrevZoneNumber and strVerInfluNextZoneNumber. Nothing records whether the brace's own strVerInfluZoneNumber was selected. The block that dimensions stVerInfluZone, starting at ptLeftMid, is therefore gated by bHorZone. That is the bug: the vertical dimension depends on the horizontal selection. I will add a bVerZone flag, set it when _listVerInfluZoneNumber contains strVerInfluZoneNumber, and use it to gate that block. Reusing an existing flag would only move the mismatch. bPrevVerZone and bNextVerZone refer to neighbouring zones, not the brace's own zone.

The "nothing selected" fallback, where both lists are empty and every flag becomes true, must include bVerZone. Without that, selecting nothing would drop the vertical zone dimension. I will also check whether other later blocks reuse bHorZone for vertical geometry. Tests should cover four cases. Selecting only a vertical zone number produces that zone's dimension. Selecting only the matching horizontal zone does not produce it. Empty selections still produce every dimension. Previous and next vertical zone behaviour stays unchanged.